Importing operating-cost rows from Excel has two problems. When the server refuses the save, the grid is cleared anyway and no failure message appears, so the user loses the rows and cannot tell that nothing was stored. The invoice code is also taken from the wrong spreadsheet column. The rows should stay in the grid with a clear "导入失败！" message until a save actually succeeds, and the invoice code should come from its own column. The base edit form also needs tests for two cases. After a failed save, a later save whose Saving hook hands back a copy of the changes should succeed. A binding source with nothing behind it should make Save do nothing.

In the import form, the save handler calls UpdateOperateCostDP and shows "导入成功！" only when that call returns true. It then clears dataSetOperateCostDP whatever the result was. A false return therefore wipes the grid without a word to the user. The row-filling code also assigns InvoiceCode twice, first from column 26 and then from column 29. The later assignment wins, so the invoice code ends up with the wrong value. I am moving the Clear call inside the success branch, adding an else branch that shows "导入失败！", and keeping only the column-26 assignment.

The current import test only covers the success path. It clicks save, expects "导入成功！", and checks that the grid is empty. To cover the refusal path I need the web service to answer false once. I could add a seam in the form to fake this, but the form calls ServiceFactory.MainWebService directly. Changing that seam would touch production code only for the sake of a test. Since the proxy exposes Url, I can point it at a small local HttpListener for one request. The listener replies with a SOAP envelope whose UpdateOperateCostDPResult is false. The same HTTP and deserialisation path is used as with the real server, and the real server stores nothing.

The listener helper has some edge cases. The callback restores service.Url before it writes the reply, so any later call from the same click reaches the real server. The finally block restores the Url again and closes the listener, so a failing assertion cannot leave the proxy pointing at a dead port. The helper handles exactly one request; a second request would hang rather than be answered false. That is acceptable because one save click sends one update. Because the port is fixed, a clash on the test machine would show up as a listener start failure, not as a silent pass.

Once the refused save is in place, the test checks three things in order: the dialog text is "导入失败！", the view still holds all three rows, and a second save through the real service succeeds and empties the grid. I am also extending the database query to read InvoiceCode. The fixture's column 26 for the first row produces mark + "-26", so asserting that value pins the corrected column mapping.

For the base form, the existing test stops after the duplicate-code failure. I want it to go on. It sets Saving to a hook that returns changed.Clone(), then expects "保存成功！" and a true result. This shows that a failed save does not leave the form stuck, and that a hook returning a different DataSet object than the one it received is honoured. The FrmBase code this test relies on still needs a look to confirm it passes the hook's result through. The no-sources test gets an extra step: it assigns an empty BindingSource as ActiveBindSource and asserts that Save returns false with no dialog. This probably guards against a null DataSource being dereferenced in Save.

The other pieces moving together need matching tests. The exchange-rate reciprocal is no longer rounded to two places, so that test now expects 1m / 150m. Errors while reading the file now show a message, and cancelling the file dialog returns early. The red-row check now compares BusinessCode through ToString, so the expected pattern of red rows stays true, false, true.